In manual detect mode, when several faces pass the filter in one camera frame, all of them are processed. The operator should be able to pick which face to use, or none. Separately, the take-picture button builds its path by string concatenation and fails when the "input" folder doesn't exist yet. Both need fixing.

Right now the camera control fills previewBoxes, pushes them to the display wall with SetCameraFancyBoxes, and then loops over every entry in acceptedBoxes. Nothing looks at Program.detectMode, so "manual" acts exactly like automatic whenever more than one face is accepted. The fix belongs just after the wall update and before the loop. When the mode is manual and there is more than one box, I show the existing selection dialog, FormSelect.GetInstance().ShowDialog(roiFrame, acceptedBoxes). This code probably runs off the UI thread, so the call has to go through Invoke. Afterwards I cut acceptedBoxes down to the one box at Program.selectFaceIdx, or to an empty list when that index is negative, meaning the operator cancelled. With one box or none there is nothing to choose, so no dialog should appear. I still need to check that the dialog always sets selectFaceIdx before it closes. Otherwise a stale index from an earlier pick could be reused, or could be out of range for the current list.

For btn_takePicture_Click, I switch to Path.Combine and call Directory.CreateDirectory on the parent folder before anything is saved. The timestamp format stays the same. Tests should check three things: a cancelled dialog means no face gets processed, only the chosen face is processed, and saving works on a fresh install with no input folder.